The User Update screen has a tick box captioned "De-Activate", and ticking it saves the user with nActive 1. The login screen works the other way round. It only accepts users whose nActive is 1. So a user saved with "De-Activate" unticked is refused with "Login: Invalid User Name or Password", and a user ticked as de-activated can log in. Login should honour what the screen says. An unticked user, or one with no flag at all, should log in, and a user ticked as "De-Activate" should be refused. The admin login must keep working.

Today frmLogin looks up the user by cUserName and cPassWord and adds the condition isnull(nActive,0) = 1. On User Update, chkActive is the "De-Activate" box, and ticking it stores nActive 1. That makes the login check exactly backwards from what an operator sees. The existing J36 test follows the old reading. It saves the new user unticked, expects LogIn to fail, then re-saves it ticked and expects it to succeed and set GlbUserCode and GlbSalesStore.

I could fix this on either side. One option is to make User Update store the inverse of the box, so that nActive keeps meaning "active". The other is to make login treat nActive as a "deactivated" flag. I am changing the login query to isnull(nActive,0) = 0. Rows saved through the form probably already carry the De-Activate meaning, so inverting what the form writes would leave those rows wrong. The column name reads oddly against that meaning, but the stored data is what has to stay consistent. The isnull default of 0 now means a user with no flag at all can log in, and that matters for the admin row. The admin row is probably 0 or null, and I still need to confirm that, because locking admin out would be the worst outcome.

Every test fixture that inserts users straight into Gen_TortaLioUser with nActive 1 now creates users who cannot log in. The NewUser helper in this file, the one in LoginTests, and the insert in the InvoiceListTests user-log test all need to switch to 0. I should also look for other places in the project that read nActive and still assume 1 means active, such as lists of users for selection. That still needs a look.

For J36 I want the test to reach the form the way a user does. It should open the main window, set pnCompCode, pdST_DT and pdED_DT on it, and open frmUserUpdate through cmdUM via TestDb.Open, instead of constructing and showing the form directly. The main window also has to be disposed at the end.

The test should assert that chkActive's text is "De-Activate", so the label and the login rule are pinned together. Saved unticked, the row has nActive 0, nStore 1 and rights "3:1" and "8:0", and the user logs in with GlbUserCode equal to the new key and GlbSalesStore equal to 1. Re-saved with the box ticked and the right for menu 8 edited, the row has nActive 1 and rights "3:1" and "8:1", and login is refused. Admin/admin should still log in afterwards.

A bare boolean from LogIn cannot tell a refusal for bad credentials apart from some other message box. So the helper should return "logged in" on success, or else the texts captured by MsgBoxAnswerer. The refusal can then be asserted as "Login: Invalid User Name or Password" exactly.